When a player hovers a buildable piece in the build menu, the requirements panel shows the cost tiles, with unaffordable amounts coloured as bad. It does not say which piece is being costed, though. The piece's name should appear in the requirements area while the build menu is open, and it should disappear once the player leaves place mode and the menu closes. The test should cover the real build-menu flow, not a direct setup call.

Right now the test drives the requirement panel by calling Hud.instance.SetupPieceInfo(chest) directly and clears it with SetupPieceInfo(null). That checks the cost tile and the amount colours (Theme.Bad for wood the player can't afford, Theme.Text for resin). It never goes through the path a player takes, so a piece-name label added to that panel would only be tested in a state the game may never reach. I want the name shown under the requirements, and I want the test to reach it the real way. It builds a PieceTable holding the chest, calls SetPlaceMode on the player, opens the build menu through m_buildUi, and waits a couple of frames for the UI to update. Then it checks the screen dump for "CyriBex.PieceName: Wood chest" under "requirements".

The teardown case matters too. The label must not go stale after place mode ends. So the test calls SetPlaceMode(null), clears m_pieceSelectionVisible, hides the build UI, waits two frames, and asserts that "Wood chest" is gone from the whole screen. The test destroys the temporary table instead of calling SetupPieceInfo(null). On the production side, the name label probably has to be refreshed wherever the piece info is set, and hidden or cleared when the piece is null.